The profile updater crashes with a null reference exception when an old profile has no red, green or blue RPM element, or no red telemetry element. Those values should simply keep their defaults, so that older or hand-edited profiles with missing pieces still convert instead of aborting the whole update.

The conversion reads RPM settings by walking the attributes of XmlRedRPM, XmlGreenRPM and XmlBlueRPM. The raw value comes from red, the percentage from green and the enabled flag from blue. The telemetry channel is read the same way from XmlRedTelemetry. Each loop calls Attributes() directly on the element. These elements probably come from a lookup that returns null when the node is absent, so a profile missing any of them throws before conversion ends.

The least intrusive fix is to skip each loop when its element is null and leave the target fields as they are. Bailing out of the whole method would lose values from the elements that are present. A null check per element keeps the channels independent, so a missing green element still lets red and blue be read. Whatever defaults the fields hold beforehand stay in place; I should check that those defaults are sensible. A test should load a profile missing each element in turn and confirm it converts without throwing, with the present values read and the absent ones left at their defaults.